In two places in CalvaVo, the result tuples tag each model's outcome with the bare integers 0, 1 and 2 for untrusted, trusted and other. Nothing at those call sites says what the numbers mean, and they could quietly drift from whatever reads them. Each tag should say which outcome it stands for, and the stored integer values must stay exactly as they are.

Two blocks in the CalvaVo namespace build a list of tuples with Absconfidence, Result and Type fields. When present, the untrusted model's entry gets Type 0 and the trusted model's entry gets Type 1. The other model's entry is always added and gets Type 2. The code treats these as magic numbers, and the same mapping is duplicated in both blocks, so a reader has to guess what each value means. Some downstream code probably switches on Type and carries its own copy of the numbers.

I want to express each tag through a named outcome enum, Sirius.ProcessModelOutcome, with Untrusted, Trusted and Other members, and cast it to int. Changing the tuple field to the enum type would be cleaner. I'm keeping int for now because the field and whatever reads results presumably expect an int, and I don't want to widen this change. The enum's underlying values have to be exactly 0, 1 and 2, or the change silently alters behaviour. I still need to check how the enum is declared and find every consumer of Type that compares against literals. A test should assert that the three enum members cast to 0, 1 and 2, and that both code paths still produce the same Type values as before.